The curved plane and curved sprite geometry code has bare literals like 0.0174532924f and 57.29578f scattered through it for degree/radian conversion. They are hard to read and easy to mistype. Conversions should read clearly as degrees-to-radians and radians-to-degrees, with no change in behaviour.

In CurvedPlane, two methods convert units with unexplained magic numbers. The radius is the arc width divided by the angle in radians, computed as width / (0.0174532924f * Angle), and the vertical angle comes back to degrees with 57.29578f. CurvedSprite repeats the same pattern for horzRadius, vertAngle and subVertAngle. A reader has to recognise these floats as π/180 and 180/π. Copying them by hand risks a dropped digit that would warp the mesh without any obvious error.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those instead of adding local constants or helper functions. The expressions stay the same apart from the factor names, and operator order and grouping don't change. The engine constants are probably the same single-precision values as the literals, so mesh output shouldn't shift noticeably. I'll make the same swap in CurvedSprite so both files read alike. I'll also search the rest of the project for any other copies of these literals that still need a look. A test that builds a plane at a known Angle and width and compares vertex positions before and after would pin this down.